MissionManager carries some noise that makes it harder to read. The property getters wrap `xDataPrefs.Get<int>` results in a cast to `int` they don't need. The init methods for normal and daily missions use a local named `num` that says nothing about what it holds. Tidy both so the code reads clearly, with no change in behaviour.

The getters for DailyRemainNum, NormalCompleteNum and DailyCompleteNum each return `(int)xDataPrefs.Get<int>(...)`. Since the generic argument is `int`, `Get<int>` probably already returns an `int`. If so, the cast does nothing and only suggests a type mismatch that isn't there. I'm dropping the cast. One thing to confirm in xDataPrefs first: that `Get<T>` really returns `T` and not `object`. If it returned `object`, removing the cast would fail to compile rather than change behaviour, so the build will settle it.

InitActiveMission and InitActiveDaily store `GetActiveMission(flag).Length` in a local called `num`. They then loop up to maxMissionNum or maxDailyNum and call GetNewMission once each time `i >= num`. The name gives no hint that it is the count of already-active missions, so I'm renaming it to `activeCount`. The comparison, the loop bounds and the boolean passed to each call all stay the same. Because none of this touches logic or persisted keys, nothing else in the project needs to change. Tests should confirm the three properties return the stored values and that each init tops the active list up to exactly its maximum.